When a field is replaced or moved in the field list, the matching control in the WPF view model ends up in the wrong place. A replaced field's new control goes to a position taken from the field list rather than where the old control was in the form. A moved field shifts the wrong control, or the wrong distance, because field-list indices do not match the owner's control collection. Controls should keep the visual order of their fields.

The collection-changed handler treats indices from the field list as if they were valid for other collections. On Replace it passes eventArgs.OldStartingIndex to CreateChild, and the existing comment says that value is meant as an index into the form's list. On Move it calls this.Controls.Move with the old and new starting indices as they are. The field list probably holds fields from several owners, and not every field has a control here. So the indices point at the wrong slot, or even past the end. For Replace, I record the old control's index in this.Form.ControlViewModels before removing it, and reuse that index for the new control. If there was no old control, I fall back to the plain CreateChild(newField), which puts the control at the bottom.

For Move, I find the control for the moved field by its Field. Its target index is the number of fields before the moved field in this.Fields that have some other control in this.Controls. That follows the owner's own field order. If the field has no control here, nothing is done. I still need to confirm that this.Fields already reflects the move when the event fires, because the count depends on it. Tests should cover a replace where fields from other owners sit before the field, a move among interleaved owners, and a moved field that has no control.